Enemy AI misbehaves in a few ways. When the player stands higher than an enemy, the enemy never counts as aimed, so it stalls instead of firing. Killing an enemy that holds no weapon throws an error, so the kill is not counted. Repeated crouch toggles and repeated hits start overlapping crouch and damage-text routines that fight each other. Enemies should aim at elevated players, unarmed kills should count like any other, and only the latest crouch or damage-text routine should run.

Crouch currently calls StopCoroutine("CrouchAction") and then starts CrouchAction through an IEnumerator. A stop by string only affects coroutines that were started by string, so the stop does nothing. Quick toggles leave several CrouchAction routines running against the collider height and agent offset. The health-text path has the same problem: every hit starts another ShowText with nothing ending the one before. I am keeping a field for each enumerator, crouchAction and showText. When a new one starts I stop the stored one, then store and start the new one. I prefer this to switching to string-based starts because it keeps the float and bool arguments and does not depend on method names matching. AnimatorAI's LerpArmsLayer gets the same treatment.

IsAimed builds its target with Quaternion.LookRotation(player.position - transform.position), which includes pitch whenever the player is above or below. The code after the slerp zeroes the pitch again. The transform's rotation therefore never gets close to the target, and with a player standing higher the method probably never returns true. I am flattening the direction by setting y to 0 before LookRotation, so the target is a pure yaw. A player directly overhead would give a zero vector, which is a degenerate case I will keep in mind.

On death, the SniperEnemy branch reads currentWeapon.type with no null check. An enemy without a weapon throws there and never reaches the wave/kill-count branch. Checking currentWeapon for null first lets it fall through to the else branch.

Tests should cover four things. An enemy must become aimed at a player placed at height 3. Shooting an unarmed enemy must destroy it and show "1/max" in the kill count. The arms-layer weight must be partway up rather than finished within one frame. A reused pooled bullet must not inherit its earlier deactivation timer, which is a related fix made elsewhere.